When a folder holds several XML files and one of them is malformed, the error log entry for the bad file sometimes shows the file type and batch name of a file processed earlier in the same run. That makes the error log misleading, because the entry points at a batch the bad file has nothing to do with. A file that fails should be logged with its own details only: file type "Other" and an empty batch name when nothing could be read from it.

In each of the four folder-processing methods, `xmlRootElement` and `submissionNumber` are declared once at the top of the method, before `fs.GetFiles` and the `foreach` over the returned `FileObject` items. Inside the loop each file is checked for its root element and submission number, and both values are probably reused when the outcome is logged. Because the variables live outside the loop, a file that fails before they are reassigned still sees whatever the previous file left in them. The error path then records that earlier file's root element, which probably decides the logged file type, and its submission number, which probably becomes the batch name.

The fix is to declare both variables inside the loop, just before the per-file `try`, so every file starts from empty strings. Resetting them by hand at the top of the loop would also work, but scoping them to the iteration makes the leak impossible by construction and lets the compiler reject any use outside the loop. All four methods share the same pattern, both the overloads that take a `fileType` filter and those that do not, so each one needs the same change. I still need to check whether anything after the loop reads these variables; if something does, it will stop compiling and show me where.

The test should process a valid batch and a malformed one in a single run, then assert that the bad file's log entry has status "XML Error", `FileType` "Other" and an empty `BatchName`. It should also check that the bad file still ends up in the error directory and in the error view.